Analytic cost accounting has accounts and a ledger, but there is no way to record an analytic journal entry. Users need an analytic journal, reachable from the menu, where they can create an entry for a company and fiscal year with a description and one or more lines (account, concept, debit). Saving without lines should be refused with the message "Por favor, introduzca las líneas del asiento." Once saved, the entry and its lines must be stored, and searching the journal must list them. Without this, costs cannot be split across analytic accounts.

The existing tests in this class cover analytic accounts and open the analytic ledger from the accounts list, checking that the account filter comes prefilled. Nothing records movements, so the ledger has nothing to show. I am adding a journal form for analytic entries, reachable from the menu, and an edit form for a single entry. The edit form has a company and year combo, a description, and line fields (analytic account finder, concept, debit) with an add button that fills a grid. The rest of the project probably also needs stored procedures to insert and select entry headers and lines, plus the menu entry, so those still need checking.

I am building on the same patterns as the other accounting forms, with header fields plus a line grid, rather than reusing the ledger form. The ledger is a read-only query over movements, and entries need header and line validation. The key edge case is saving an entry with no lines. The save must stop and flag the grid with "Por favor, introduzca las líneas del asiento." instead of writing an empty header. The debit goes in as a number and should round-trip as a decimal. The account id stored on the line must match the one picked in the finder.

The test should pin down the whole flow. First, create a year and an analytic account "A01 Formación", open the journal and press new. Fill the header and try to save, and expect the validation message on the grid. Then add one line, save, and check that exactly one header exists with the given description and exactly one line with the account and 60 as debit. Finally, search the journal and expect a single row whose Descripcion is "Curso". This suggests the journal grid lists lines and shows the concept in that column. That design choice is worth confirming while wiring up the select.